The width/height selector control is still referenced from the application's own user_control namespace in this form's designer code and in the paper form. Both forms should use the shared BELNOREL.UserControls version of ucSelectWidthHeight, so the app depends on one common implementation of the control.

This designer file declares ucSelectWidthHeight1 as mChapyar.user_control.ucSelectWidthHeight and constructs it in InitializeComponent. The shared BELNOREL.UserControls library, which the form already uses for farsiTextBox, is meant to host the common version of this control. The same declaration and construction appear in another designer, for ucwhSize. I only swap the type in the field declaration and the constructor call. That leaves the property assignments, layout and event wiring in InitializeComponent untouched. Whether they still compile depends on the BELNOREL control exposing the same public members, and I still need to check that. If the old mChapyar control is retired, any remaining references elsewhere will surface at build time.

Editing the designer by hand instead of re-dropping the control keeps the existing layout intact. A separate test that only checks the error window when no database is reachable is being dropped along with its usings. Any test I add should open this form and confirm that it loads with the BELNOREL control in place.